Several UI tests start the plug-in load themselves, each in its own way. One test waits for the counting module to change, and others do not wait at all. A later load can swap the modules while a test is still running. Plug-ins should load once per test process, and each test should wait until that load is complete.

In the counting-form test, I log in and then call AddonService.Start("*"). The test then polls for up to 60 seconds until AppServices.ProductCountingModule is set and differs from the value it held before. The product card test and the reprint test also call Start("*"), but they do not wait. Every test that runs starts the import again in the background. That import may replace modules under a form that another test has open, and the "differs from earlier" check only works when the counting test happens to run first.

I will move the loading into a TestDatabase.LoadPlugins helper, guarded by a static loaded flag. It sets the current directory on every call and starts the addons only the first time it is called. It polls AddonService.GeneralProductOrderAPIModule for up to 90 seconds, then settles for a short moment. This test then calls the helper in place of its own loop. A test should confirm that a second call does not reload the plug-ins, and that the counting module is in place before the form opens.